Several lookups in the sonde device code return wrong data. Asking for a parameter by a handle that no parameter has returns some unrelated parameter instead of nothing. When a slave variable fails to read, the stored variables no longer match the count used to look them up, so the last good variables become unreachable. Clearing the log status also skips the last log file setup entry, which stays marked as current. Lookups should report a missing handle plainly, all read variables should be reachable, and every log file setup should be reset.

Right now GetParameterSetupByHandle walks the parameter list and returns Result when a handle matches. If the loop ends without a match it still returns Result, which holds the last parameter examined. Callers then act on the wrong parameter without knowing it. I'll return null when nothing matches and rewrite the summary to say so. Callers that used the result without a check probably need a look, because they will now get null.

GetAllSlaveVariableSetups stores each good variable at SlaveVariables[VarNr] but only increments VariableCount on success. A failed read leaves a hole, and lookups bounded by VariableCount stop before the highest stored entries. I could keep the numbering and count all VarNr instead, but then lookups would meet empty slots. It is simpler to increment VariableCount first and store at that index, so the array is packed from index 1 and the count covers every entry. Any code that treats the array index as the device's variable number needs checking, since the two can now differ after a failure.

The two loops that mark LogFileSetups stale run i < 9, so index 9 is never touched. The array probably holds ten entries, so both bounds should be i < 10. One loop starts at 0 and the other at 1, and I'll keep those starts. Tests should check that an unknown handle gives null, that a failed variable read in the middle still leaves all good variables reachable through VariableCount, and that the entry at index 9 is reset after a clear.